Under Mono, the WinForms control inspector fails before any control can be inspected. Its static setup looks for Control.GetState, and Mono's Control has no such method. The inspector should work on Mono and still report each control's visible and enabled state.

The static constructor of WinFormsControlInfo asks reflection for Control's non-public instance method GetState. It then passes the result straight to MethodUtils.BuildDelegate and casts that to Func<object, object, bool>. On Mono, GetMethod returns null, so building the delegate probably fails. A failing static constructor breaks every later use of the type. My fix keeps the .NET path whenever GetState exists. Only when it is missing do I fall back to Mono's private instance fields is_visible and is_enabled. Mono keeps the control's own flags in those fields instead of a state bitmask.

The fallback StateGetter takes the flag argument and checks whether it equals 0x2. If it does, it reads is_visible. Every other flag value reads is_enabled. That only works if callers pass nothing but those two flags, so I still need to check every caller. If either field name does not exist, GetValue runs on null and throws, and that happens at call time, not at setup. A test should create a control, toggle Visible and Enabled, and check that StateGetter returns each value on both runtimes.